Splaying a line-array system gives wrong source angles in two situations. First, when the model allows only a small angle step between neighbouring sources inside one box, that limit should apply only within a box. When each box holds a single source of a type, every box should keep its own angle. Second, a manual asymmetric splay over two cabinets, with a second audience area lying off the system's plane, should put the edge angles on the top and bottom sources.

The existing test already drives the properties panel through manual and automatic splays and checks `sys.angleDP` and the angle text. It does not cover a model set through `Program.project.model.SetGlobalParams(1, 1)`, where neighbouring sources in one box may differ by only 1 degree. My suspicion is that the splay code applies this neighbour limit across box boundaries, or per source type without checking whether a box has more than one source of that type. That would drag the top source toward its lower neighbour. The asymmetric manual case probably has a related problem: once a second audience area with depth 10 sits off the system's plane, the edge angles may end up on the wrong sources or get averaged. I still need to read the splay and audience-projection code to confirm which of these it is.

I want the limit scoped to sources that actually share a box, not loosened globally, because the model parameter is meant to constrain in-box hardware. The edge cases are a box with exactly one source per type and a two-cabinet asymmetric splay. The test pins the first two boxes' `sourceangles[0]` after "sources (mixed)" at position Z 5 to 4 and 6. It pins the new pair's angles after a "Manual" asymmetric splay (angle -3, beamwidth 5) to 2 and 6.